The bottom hazard is tied to the camera's view bottom and never drops below the lowest point the view has reached. It does not track the rope the cat is actually on. A cat that keeps climbing should outrun it, and one that lingers should be caught. After a revive the hazard should sit just below the cat's rope again, not at the view's edge.

Right now Update keeps viewBottom as the running maximum of the camera's bottom edge. It adds a `risen` offset that grows by riseSpeed per second while needMoveUp is set and resets to zero otherwise. The hazard's height therefore depends on camera framing, not on the cat's position. Tests have had to work around this: ClearEnemies resets needMoveUp and HoldHazard fakes deadScore. I'll anchor the hazard to the player instead. I look up PlayerCtr once in Start via the "Player" tag, and each frame compute a floor one lineGridDelta below player.currentLine. When needMoveUp is off, the hazard sits at that floor, which also covers the revive case. When it is on, the hazard rises from its current y but never sits below the floor. As the cat climbs, the floor jumps up with it, and the cat stays ahead only by moving on.

There are edge cases. currentLine can be null, probably while the cat is mid-jump, so I skip the update then. I also still need to check that the Player tag is always present. The test helpers that fought the old behaviour can go. Tests should pin down two things: a steadily climbing cat survives past rope ten with needMoveUp set, and a revive still comes from the rising hazard catching an idle cat.